The progress window for a managed operation, such as a managed delete, can end up showing a stale state. If the operation advances or finishes before the window is shown, or finishes within the refresh throttle window, the dialog can stay on an earlier status and step. The window should always show how the operation ended, and its Close button should then work.

Today the refresh handler runs on every status change but returns early if less than or equal to 2 seconds have passed since `_lastRefreshTime`. Events inside that window are dropped, not queued. So if the final status change lands shortly after an earlier refresh, nothing ever redraws the ended state. A second gap comes earlier: the handler also returns when the template is not a Control, or its handle is not created yet. Any changes that fire before the form exists are lost, and the form opens showing stale values. The fix is to let the refresh through regardless of timing when `Operation.Status` has the Completed flag. I also hook `WindowTemplateChanged` so that when the template is a Form, its `Shown` event runs one refresh. I prefer this to queuing dropped events because a single read on show, plus an unthrottled final event, covers both cases. After refreshing the object space I call `UpdateActions()` so the dialog's actions match the new status, presumably letting Close become usable.

A test should run a managed delete that may finish before the dialog appears. It should check that the dialog reads "Completed 1/1", that clicking OK closes it, and that the row leaves the list.